The coordinator's reporting code no longer matches the cluster contracts. The agent realtime stats message now carries its scenario stats in `realtimeStats` and its metrics in `metrics`. The coordinator still reads `scenarioStats` and `metricsSet`, and it imports `NBomber.Contracts.Cluster` as though it were a namespace, when the contract types are members of it. This code needs to compile against the current contracts. The coordinator must still merge each agent's scenario stats and metrics exactly as it does today, so that cluster reports stay correct.

At present, the handler for an agent's realtime stats reads `stats.scenarioStats`. When that is non-null, it walks each `ScenarioStats`, looks up the scheduler by `ScenarioName` in `schedulersMap` and passes the stats on. After that, it always enqueues `AddMetricsFromAgent(stats.metricsSet)` on the metrics actor. `AgentRawStatsJob` asks the cord client for realtime stats. It returns Some only when the reply is Ok and `scenarioStats` is non-null, and otherwise it returns None. The contract fields are now named `realtimeStats` and `metrics`, and `AgentRealtimeStats` lives inside `NBomber.Contracts.Cluster`, so a plain `using` no longer resolves those types.

The plan is a straight rename with no change to behaviour. I will switch to `using static NBomber.Contracts.Cluster` and read `realtimeStats` and `metrics` in the same places as before. The null check on the option keeps its meaning in both places: a null option is F# None, and a successful reply that carries no scenario stats still counts as missing. The metrics stay enqueued even when an agent sends no scenario stats. I also want to make `AgentRawStatsJob` partial. That lets its constructor live in the companion file that builds one job per agent for `CoordinatorReportingManager`, next to that wiring, instead of in this file.

Tests should check three things. First, an agent reply whose stats field is None gives None from the job. Second, a reply that does carry stats reaches the matching scheduler by scenario name. Third, agent metrics always arrive at `MetricsActor`, which adds them per metric and scenario on its next build.